The game controller and AI code are hard to read. Several variables have leftover or misleading names, such as a lambda parameter called arg1, a copy called bonuspiece1, and row/col loop counters. Several loops also hard-code the board size as 9 instead of using the board length defined by BoardController. We want clearer names and one source of truth for board dimensions. Scoring, surrender handling and AI placement must behave exactly as before.

In the controller, the patch-scoring loop walks player.Board.Fields with row and col bounded by a literal 9. The AI classes repeat the same literal in every placement scan and in the edge check inside the fit calculation. BoardController already exposes BOARDLENGTH, so I'll use it everywhere. That way the limit can't drift if the board size changes, and the iteration stays the same as long as BOARDLENGTH is 9, which still needs a quick look. I'm renaming the counters to x and y because the AI code already indexes Fields as [x, y] with Coordinate X/Y. Only the names change, not the index order.

The other edits are renames and small tidying. The closure copy bonuspiece1 becomes earnedBonusPiece. I'm keeping it as a separate local so each queued action captures its own value instead of the shared bonuspiece variable. arg1 becomes player in the surrender lookup. In the AI scoring I'm renaming numberOfScoring, enemyTimeIndex and index to incomeSpacesAhead, distanceToOpponent and pieceId. The Random temporary is folded into a single expression, and an unused GameBoard local in CheckIfCanPlace goes away. None of this should change behaviour, so the existing tests for final scores, surrender winners and AI piece choice should pass unchanged. If any test pins the patch score of a filled board, it is the main check that the board loop still covers the same fields.